Command classes under GalveRia.Commands refer to the application's string resources through a bare `Properties.Resources`. That reference is fragile: if anything named `Properties` is reachable from the commands namespace, it can resolve to the wrong thing or break the build. Every command should keep reaching the same application resources for its prompts, captions and error messages, with no change in what users see.

Today the delete-template command builds its warning prompt, its not-found notice and its unauthorised-access error from `Properties.Resources`, written without a namespace. C# resolves that name by walking outward from `GalveRia.Commands` to `GalveRia`. So the first `Properties` it meets along the way wins. That is probably why the lookup needs fixing: a `Properties` visible under the commands namespace would shadow `GalveRia.Properties`. The same pattern appears in the search, import-values, expand-row, roll-forward, migrate-connections and taxonomy-selector commands. It also appears in `GalveRia.Commands.TaxonomyExtension.ConfigureTable`, which is nested deeper and so has even more places for a clash. I'll check the remaining files under the commands folder for the same bare reference.

I could add a using alias per file or prefix with `global::`. Writing `GalveRia.Properties.Resources` in full is the smallest, most readable choice, and it can be grepped across the project. The risk I accept is that a type or namespace named `GalveRia` nested under the commands namespace would shadow it, which `global::` would avoid. Behaviour must not change. The resource keys, the format arguments, the literal "GalveRia " prefix on the unauthorised message, and the rule that only `MessageBoxResult.OK` deletes the file all stay as they are. The main check is that the solution compiles. A test could also confirm that the delete prompt and the not-found message still contain the expected resource text formatted with the entity's `Description`.